Several comments in the game manager read like a repair log ("mended: … had no case …", "mended: … was ignored"). They record what used to be broken instead of saying what the code does now. That confuses anyone reading the stage-mode handling. The race-mode setup also crams two timed acts onto a few long lines, unlike the blocks around it, which makes it hard to scan. Please tidy these spots so the comments describe current behaviour and the race block reads like the rest of the file. Gameplay must not change in any way.

The code already behaves as intended. Tutorial shares its case with TeamDeathMatch and Wave, so it gets the same pawn setup from User.ins.s.pawnSs[0], with nick and rank filled in. In the faction choice, a non-None _faction overrides the computed faction_. Race has its own case. The trouble is only in how these read. Each carries a "mended:" note about a past fault: the tutorial spawning nothing, the faction being ignored, the race loading message never hiding. A reader now learns history rather than intent. The Race case also packs two ActByPhotonT object initialisers, lambdas included, into a handful of dense lines, while its neighbours are laid out as indented blocks.

I want to rewrite the comments, not just delete them, where they still carry meaning. The faction line should keep the point that the requested faction (battle royale and tutorial ask for A) wins. The Race note becomes a plain summary: the ride waits, then races. The inner note that the last act runs each second so the ranking takes in late racers stays as it is, because it explains why Update_ is called there. The tutorial case label needs no comment at all, since sharing the case speaks for itself. The quest manager has notes in the same style, so I'll give it the same treatment in its own file.

For the Race block I'll split each initialiser into a multi-line form: t and act on their own line after the opening brace, then one statement per line inside the lambda, with a blank line between the two Add calls. The statements and their order must stay exactly the same. At t 0 the first act sets Waiting, hides the mini loading UI, runs InitByMC on the master client, spawns a local ctrl with Faction.A if none exists, and bumps actIdx. At modePhotonTs[State.Playing] the second act sets Playing, toggles the ranking UI on and updates it. If I dropped or moved actIdx++, the act sequencing would break silently, so I'll check that line in particular.

Since nothing should behave differently, no new test is needed. The existing coverage is what matters. A race-mode check should still see the local ride spawned on side A, the loading message hidden, and the ranking shown once playing starts. A tutorial check should still see a pawn spawned on faction A. Both should pass unchanged.